When the recovery assistant runs the CommServeDR helper to read file info from a database dump, or to restore a database, it passes the SQL admin password on the helper's command line. While the helper runs, any local user who lists processes can read that password. The debug log already masks it, but the live process arguments do not. The password should reach the helper without ever appearing in its argument list. File-info and restore must keep working as they do today, and the password must not show up in logs or captured error output.

Today both places that launch CommServeDR build the argument string twice. The first copy ends in "-P *****" and exists only so the Logger.debug "Launching" line looks harmless. Right after logging, a second string.Format rebuilds the same arguments with sqlWrapper.CVSQLAdminPassWord in place of the stars and hands that to UtilAPIs.ExecuteProcess. One site does this for "-fileinfo" and the other, inside the loop over databases, for "-restore" with "-rename". The masking only protects the log. The real password still sits in the child's command line for as long as it runs.

So the cause is how the secret travels, not the logging. As long as it is an argument, the OS exposes it to anyone who can query process information. It has to move to a channel that only the child process can see. The environment is the simplest one. ProcessStartInfo lets me set variables on the child without touching the parent's own environment. I'll use SQLCMDPASSWORD because it is the name SQL tooling already recognises. CommServeDR, or whatever it calls, probably has to be taught to read it when "-P" is absent, and that side needs a look. I also considered writing the password into the option file the restore path already uses. That would leave the secret on disk and wouldn't cover the fileinfo call. Feeding it through stdin would mean adding redirection plumbing to ExecuteProcess and a matching reader in the helper. An environment variable is the smallest step.

ExecuteProcess therefore needs an optional trailing parameter: a dictionary of variables that it copies into process.StartInfo.Environment before starting. It must default to null so every other caller behaves exactly as before. Setting StartInfo.Environment only takes effect when UseShellExecute is false. I need to confirm that is how the method configures the process. It probably is, since it already waits and checks exit codes. I also need System.Collections.Generic there.

With the password gone from the arguments, the second string.Format at each site has no reason to exist. I can drop "-P" completely and build a single argument string that is both logged and executed. The log line then shows exactly what runs, with no placeholder stars. Both call sites pass the same one-entry dictionary. At the fileinfo site I'll leave a short comment saying why the password goes through the environment, so nobody moves it back onto the command line.

On edge cases, if CVSQLAdminPassWord is null or empty, what the environment assignment does needs checking. The helper should then fail the same way it would have with an empty "-P". The variable is set per child process, so nothing leaks into the assistant's own environment or into later launches. In the restore loop each iteration builds a fresh dictionary, which is fine.

For tests, the existing restore scenario already asserts that setup.Errors contains "CommServeDR -restore" followed by the dump path. I'll add a check that the test password, "S3cret", never appears in setup.Errors, so any path that echoes the command line fails loudly. Ideally the fake CommServeDR would also confirm it received the password through SQLCMDPASSWORD, so the restore still authenticates instead of just hiding the value.